Several test classes that drive the main window, including the KoDraw editing tests, each carry a private copy of the same scaffolding. Each one has its own reflection helpers for fields and handlers, its own way of starting the window in a fresh application domain, waiting for the document list to load, writing a temporary picture and disposing the form. The copies have already drifted in naming and detail. If the window fails to get ready, the wait just runs out and the test continues. The setup should live in one place, so that a fix to it reaches every such test.

Today the editing tests' Probe is a MarshalByRefObject that holds its own MainForm and AxKoDraw. It defines Get and Call through reflection, a Handler wrapper, an Open that creates and shows the form, and a Run that turns exceptions into text and disposes the form. Open waits for the loader by busy-looping Application.DoEvents until the form's oThread exists and has finished, or until 20 seconds pass. Saved writes the board to a temporary PNG and reads it back. Start builds a new AppDomain named "KoDrawEdit" and unwraps the probe in it. The tools tests and the print tests repeat almost all of this, with names like Field and Raise and typeof(MainForm).GetField calls.

The base probe I am adding brings all of this together. It offers Create<T> for the domain, Get and Get<T>, Call that walks up to the nearest declaring base, Handler with an optional sender, Pump, Show, Run, Picture and an Open(string). This file then keeps only what is specific to it: Click through an oCheckButton's OnClick, the mouse helpers, Drag and the test bodies. Start becomes a one-line call to FormProbe.Create<Probe>(). The form and board fields become the base's protected ones. Saved goes from here too. The tests still use it, so I need to check that an equivalent really exists in the base before I delete this copy.

There is one place where I choose not to use the base, and that is Open. The base's Open(string) takes the selected board from wnds and opens the picture fitted (KoNewDocument with -1). These tests instead rely on the 300x200 picture sitting at 100% on the board found under pnPosition as pnDoc1, because the class comment ties board points to picture points plus half the margin. So Open(bool square) stays local. It calls Show() and builds the picture with Picture(300, 200, ...), clearing to white and painting the black square only when asked. It still looks up pnDoc1 and opens at 100. The two Open methods take different parameter types, so they overload cleanly and nothing is shadowed by accident.

Show changes behaviour a little, and that is on purpose. It waits with Pump, which sleeps 20 ms between DoEvents, for oThread?.IsAlive == false. That is the same condition as before: the old loop kept waiting while the thread was null or alive. The difference is what happens when the wait runs out. Show now asserts the condition, so a window that never finishes loading fails the test with a clear message. Before, the test carried on against a half-loaded form. This file does not use the optional readiness predicate in Show, but the camera-related probes probably will.

Run now disposes with form?.Dispose(), so a job that throws before the form exists reports its own failure instead of a NullReferenceException. The full-screen test's cast of tabMain turns into Get<TabControl>("tabMain"). Calls to Handler keep working because sender defaults to null, which matches the old Handler that always passed null. The using directives for System.IO, System.Reflection and Veltetec are no longer needed here. AxKoDrawLib stays because the Open cast to AxKoDraw still refers to it. The same base takes the place of the copies in the tools and print probes.

Nothing about what the tests assert changes. Each existing case, including select, move, copy, paste and undo, the full-screen switch and the drawing checks through Ink on the saved bitmap, should still pass, and each still runs in its own application domain. The new thing to watch is that a slow or stuck loader now shows up as a failed assertion in Show, not as a confusing failure further down the test.